The highest practice list number comes out wrong once there are ten or more lists, because "9" sorts above "10". A practice list whose name is not a number, such as the default list, makes the lookup throw. Saving new lists depends on this number being right.

Today GetHighestPracticeListNumber sorts ActivePracticeLists by DictionaryName as a string and then calls int.Parse on the first entry. With "9" and "10" both present, "9" sorts first, so the method reports 9. Any list name that is not a number makes int.Parse throw, and the documented contract admits this. The fix is to keep only names for which int.TryParse succeeds and to sort by the parsed integer. Padding names or changing the comparer would not cope with non-numeric names. When no name qualifies, the method still returns 1.

In this test file I save lists "9" and "10" from the active dictionary, refresh with SetActivePracticeListDictionary, and assert the result is 10. That exercises the comparison across a change in digit count. The test also depends on the non-numeric default list being skipped rather than crashing the lookup. I update the doc comment too, so it no longer says every name must parse.